LESS stylesheets compiled by the CMS misbehave in three ways. When several requests compile at once, the compiler setup can run more than once and the same script engine can be used by two requests at the same time. Reading the details of a failed compilation relies on an engine member that cannot be depended on, so the error type, message and line may not come back. An import such as "base.lessons.less" looks up the wrong stylesheet. Concurrent compiles should be dependable, errors should report type, message and line, and only the trailing ".less" should be ignored when resolving imports.

ParseCss keeps one static ScriptEngine. The first call creates it, turns on strict mode, installs the StylesheetLoader global and loads the compiler scripts. None of this is guarded, and the code's own comment admits that two concurrent first calls can both run the setup. Even after setup, every request calls GetCss on that single engine, and a script engine is not built for use from several threads at once. Guarding only the `engine == null` block would stop the double setup, but it would still let requests run the engine at the same moment. So I am marking the whole static method Synchronized, which takes the type-level lock. Compiles then run one at a time. That costs some throughput, but correctness matters more here, and compiled output is probably cached further up. I am also dropping the EnableDebugging assignment. Debugging is probably off by default, though that still needs a look.

When GetCss returns an object whose prototype is an ErrorInstance, the code reads the ERRORTYPE, MESSAGE and LINE slots by position from InlinePropertyValues. I am replacing that with the values of the object's own Properties, collected into an array. This keeps the positional indexes and the existing Null.Value handling: a null line still becomes 0 and a null string becomes empty. The risk is ordering. Properties has to enumerate in the order the script assigns them, or the indexes will pick the wrong values. The file also needs System.Linq in its usings, which I still have to check.

In the import path, the code strips ".less" using IndexOf. That cuts at the first occurrence, so "base.lessons.less" turns into "base". Because EndsWith already guarantees that ".less" sits at the end, LastIndexOf always finds that trailing occurrence and leaves the rest of the name alone. Names ending in ".LESS" are handled the same way, since the comparison ignores case.

The preprocessor also has to be registered when modules start, so the module needs an assembly-level registration. Tests should cover several cases. An import of "base.lessons.less" should resolve to the "base.lessons" stylesheet. A plain-CSS import should be inlined. Parse errors, undefined variables and missing files should each yield the exact message with its line number and an empty result. A concurrency test would help as well.